The member that holds a function token's argument count is called `Unmanaged`. The name says nothing about what it stores, so the formula evaluators that branch on how many arguments were passed are hard to read and easy to misread. Rename it so the meaning is plain wherever it is used.

In this evaluator, `Unmanaged` is read in two places. When it is greater than 2, an optional third argument is evaluated through `TParsedToken.SetFontFamily`. When it is 2 or less, the result comes from the far edge of the array or range. Other function tokens read it the same way, for example in loop bounds over arguments and in equality checks that compare argument counts. It is also an entry in a member list. The value is always the number of arguments, so the problem is the name alone. I'll rename it to `FArgCount`, which matches the F-prefixed field style and says what it holds. That beats adding an alias, which would leave two names for one thing.

This is a pure rename: every comparison keeps its operator and bound, so behavior must not change. Every reference across the project has to be updated at once, or the build breaks. That includes the `this.`-qualified uses and the equality overrides that read the field on other tokens. The member list entry also has to be renamed. Existing evaluation tests for two- versus three-argument calls should pass unchanged, and so should the token equality tests.